Disposing a current-context file storage handler is unreliable. The base class is torn down before the asynchronous cleanup has finished, and any failure in that cleanup disappears unseen. Also, asking to start a new storage with a null name can wrongly report that the target storage already exists. Disposal should complete its cleanup before returning, surface failures in the trace log, and handle null names correctly.

Right now OnDisposeManaged is async void. It awaits OnDisposeAsync and only then calls GC.SuppressFinalize and base.OnDisposeManaged. The caller regains control at the first yield, so Dispose returns while cleanup is still running. If OnDisposeAsync throws, the base disposal never runs and the exception is not observed by the caller. I'll make the method synchronous and block on OnDisposeAsync with GetAwaiter().GetResult(). Any exception gets caught and written through DebugTrace at Error level under the FileManager group. I'll put SuppressFinalize and base.OnDisposeManaged in a finally block so the base cleanup always happens. I'd rather trace than rethrow, because disposal paths shouldn't throw. Blocking could deadlock if OnDisposeAsync needs a captured context, so I still need to check whether it uses ConfigureAwait(false) internally. A test should confirm that base disposal runs after OnDisposeAsync completes and still runs when it throws.

Separately, the early-return check compares historicalName == name. When both are null that comparison is true, so it returns TargetStorageExists even though the case where historicalName is null is meant to be decided by the first clause, against CurrentFileName. I'll require name != null for the second clause. With that, a null name and a null historicalName only count as a match when CurrentFileName is also null. A test should cover both null while CurrentFileName is set.